A slope whose duration is between 1 and 4 ms currently produces a garbage step value in the compiled event. It should instead come out as a plain set to the slope's start value, the same way a flat or zero-length slope already does.

Right now Slope sends a single Const only when value equals destValue or delta is exactly 0. Otherwise it divides the duration in delta by TIME_OFFSET. The existing comment says a duration under 5 becomes 0 after that division. The next line then divides (destValue - value) * 65535.0 by that zero in floating point. This gives an infinity, and the int cast turns it into a meaningless 24-bit step. The cause is that the guard tests the duration before scaling but only catches 0. I am changing the guard to delta < 5, so every duration that would truncate to 0 falls back to Const(channel, value, time). I prefer this to clamping the scaled delta to 1, because a sub-tick ramp cannot really be expressed, and the start value is what the flat case already sends. The new bound also sends any negative duration to Const.

I also need to rewrite the comments. The worked example is wrong: 255*65535/200 is 83557, not 83565. A test should check that Slope with a duration of 3 returns the same bytes as Const with the start value, for both a rising slope and a falling one.